The OPOSSet source has local names that mislead or are misspelled, which makes it harder to read and maintain. In the cash drawer check code, the registry helper object is called ClRC and the printer service object name read from "PrnDeviceName" is stored in a variable called PrinterLDN, even though it is not a logical device name. ByteArrayToString collects its result in hexDigits, though it does no hex formatting. Other forms have similar typos. I want these names to say what they hold, with no change in behaviour, so that the next reader is not misled.

Right now, the drawer code creates a ClsRegControl named ClRC before checking whether the service object name contains BRABETRA, VALVORIA or TP. It reads the value "PrnDeviceName" from a key built from REG_PATH_OPOS, the device class and the drawer's service object name, and stores it in PrinterLDN. It then loops over the printers and does a case-sensitive CompareTo of each rd.ServiceObjectName against that value, taking the first logical name of the first match. So the variable holds a service object name, not an LDN. The name PrinterLDN suggests the wrong comparison, and that is the one real hazard here: someone could "fix" the check to compare against LogicalNames instead. I'll call it PrinterDeviceName, which also matches the registry value it comes from, and call the helper RegControl, the name other forms already use for the same object.

In ByteArrayToString, each byte is converted with Convert.ToChar and appended as a character. Calling the accumulator hexDigits contradicts the comment that says there is no hex formatting, so DataText fits better. The try/catch, the MessageBox and the empty-string result stay exactly as they are.

This is rename only, so I keep every condition, comparison and call unchanged. All the renamed identifiers are locals, so nothing outside these methods refers to them. Across the project, the same cleanup fixes GetLocalManchine* to GetLocalMachine* and SetEhternet to SetEthernet. It also renames tsBtnDeviceSetting_Click to tsmDeviceSetting_Click. The method renames need their declarations and every caller updated together. The event handler rename probably also needs its designer wiring checked, or the menu item silently stops working. The GetLocalMachineRegValue call in this file is already spelled correctly.

Testing is mostly a clean build. After that, it is worth confirming with a BRABETRA or TP drawer that the companion printer is still resolved through PrnDeviceName. It is also worth confirming that ByteArrayToString still turns a byte array into the same characters as before.